Boss stages and stage endings don't hold up. A boss stage drops Saizo straight into the arena and starts the fight at once, so a stage's own scripted events have no place before it. On 5-4, Yukimura's rescue and the stage-model swap can play without Ieyasu ever being fought. Stages without a boss have no real ending, and tests reach "Stage Clear" by forcing the clear flag. Boss stages should open with a corridor, and the fight should start only when Saizo walks into the arena. The 5-4 rescue should come after Ieyasu falls and then clear the stage. Stages without a boss should end at a goal.

Right now the boss builder hands the fight to the stage setter as its opening event, with the boss as the event character, so the fight runs as soon as the stage loads. The arena is the whole stage, x −13 to 13, with walls at both ends. Any other stage event has to share that space. The 1-4 test shows the problem: after the river talk it walks on to a second area past x 49 that clears the stage, and an arena of ±13 can't hold that. On 5-4 the rescue event is reached just by walking in, and the fight never comes first. Non-boss stages fall through the builder's default branch and get nothing, which is why the result test sets the event and clear flags by hand.

I'm going to give boss stages a corridor from x −60 that leads into the arena. The fight moves into an event area a few steps into the arena, so the boss is already on camera when it starts, and the boss becomes that area's event character. A simpler option is to keep the fight as the start event and squeeze the other events into the arena, but that leaves no room for corridor events, and the order on 5-4 would still be wrong. The builder's default branch will place a goal instead. That gives a stage without a boss a real ending, where Saizo says a line and END_STAGE_CLEAR clears the stage.

These tests need to follow the new layout. The 1-4 test keeps only the continue half: the corridor event, the 0104 gimmick animation, the second talk, and then proof that play is back, with Saizo's x going up by more than 1 after a short run holding D. The clear half moves to the result test, which now walks stage 1-1 to its goal and waits for the goal line. The walk takes longer, so the expected time and the saved record go from 3 to 8 seconds. The 5-4 test moves Saizo near the corridor's end at x −16, walks into the fight, and waits for the event to finish. It then deals the boss lethal damage and waits for its fall. After that it checks the rescue talk, that "rescue_yukimura" is gone, that the A and B stage models have swapped, and the closing line. It ends on CLEAR rather than on the line alone. The walk and turn tests and the Mochizuki test move from 2-4 to 2-3. 2-4 holds Sasuke, so its start now probably differs from what those tests expect, though 2-3 still needs a check that it carries that event.

The boss test helper changes the same way. It talks through the start, places Saizo at x −16, walks right until an event starts, waits for the fight to begin, and then looks for the HP bar. At the end it presses K until the results show, because on 5-4 the clear now passes through talk.

One edge case is walking in from the stage start, which runs the corridor events before the fight, so each test has to choose where to place Saizo. Another is that the 5-4 rescue must not run until the boss has fallen. The header comment on the boss file should also describe the corridor, the arena event area, and the goal.